The vessel management responsibility service view model exposes only part of its entity to the UI. It has no bindable properties for whether the record is deleted, its own responsibility service id, whether it is a key contact, or the parent vessel management id. Screens and code therefore cannot read or edit these fields through the view model in the usual way, with dirty tracking and change notification. The view model should expose them, and it should also carry a read-only state so views can lock editing.

Right now this view model wraps a VesselManagementResponsibilityService entity, but it lacks pass-through properties for IsDeleted, ResponsibilityServiceId, IsKeyContact and VesselManagementId. Anything bound to those fields has to reach into Entity directly. That skips AddConditionalIsDirty and RaisePropertyChanged, so edits don't mark the form dirty and the UI doesn't refresh. Sibling view models such as the office, sewage holding tank and cargo crane ones are getting the same kind of wrappers. This looks like a broader effort to bring the view models in line with their entities.

I'll follow the existing wrapper pattern exactly. The getter returns the entity value, or default when Entity is null. The setter does nothing when Entity is null. When the value differs according to object.Equals, it writes through and calls AddConditionalIsDirty. It raises PropertyChanged whenever Entity is present, even if the value didn't change. I'm deliberately not using Set() for these, because Set() stores to a backing field and wouldn't write to the entity. IsReadOnly is different. It is pure view state with no entity counterpart, so a private _isReadOnly field with Set(() => IsReadOnly, ...) is the right fit.

Edge cases: a null Entity must not throw in either direction, and assigning the same value must not dirty the model. I should check that the entity class actually has all four members. I also need to check that no existing view or derived class already defines any of these names. Tests should pin down four things: changing a value writes through and flips the dirty state when dirty tracking is active, setting an equal value leaves it clean, PropertyChanged fires, and the null-Entity getters return defaults.